The form converter produces broken output when several Access forms are converted in one run. Settings from one form leak into the next. For example, a form without a record source still gets a data control. An output file is also closed before its writing is done. The generated class and project files must come out clean and valid every time.

In the conversion loop, mblnDataCtl is only ever set to True, when Trim(mfrmCurr.RecordSource) is non-empty. It is never cleared, so once one form has a record source, every later form is treated as data-bound. I'll clear it for each form just before that check. mblnAddMod has the same problem across runs, so I'll reset it with the other per-run arrays at the start. The call to FileClose(1) right after GetAccFormProps and CreateVBForm ends channel 1 while the loop is still running. Output to that channel probably still follows, such as the "End Class" line. I need to confirm where channel 1 is finally closed before I drop that call.

Two smaller faults sit in the same output path. The class writer prints "End Class" to channel 2 as well as channel 1, but channel 2 is the input file according to its own comment, so that duplicate line goes. The project writer emits the ProjectGuid with a doubled ">". A test should convert a data-bound form and then a form with no record source, and check that only the first gets a data control. It should also check that the project file parses.